The hologram file tests currently cover downloading and how cached scenes get replaced, but nothing checks what happens after a hologram is on the device. Nothing guards deleting a downloaded hologram with its undo, placing one in the scene, the start scale, what happens without a floor, pose playback controls, or touch gestures. Regressions there would only be caught by hand on a device. I want automated tests that pin down each of these user-visible behaviours, so future changes to placement, poses or input handling can't silently break what users see.

The existing fixture boots the app, downloads named holograms and checks how cached scenes on disk relate to the served versions. The helpers it uses already cover most of what I need. App boots and signs in, Download fetches a pack, Hologram finds its tile, WaitFor polls, and Host can click, run frames, tap, pinch, two-finger drag and drag. So the gap is coverage, not infrastructure. I am adding tests only. No product code changes, and every helper they call should already exist. That still needs a quick check, especially Pinch, TwoFinger and Drag.

I'll start with deletion, because it belongs next to the file tests. After downloading "Cube", pressing the tile's DeleteButton should offer an ActionButton as an undo. Clicking it and running a few seconds must leave cube.obj under the cubStill scene folder. A second delete without undo must remove the file from disk, and the tile must go back to showing a FileGroupDownloader. Checking the file itself, not just the UI, is the point. The undo must really stop the delete, not just hide it.

Placement gets its own class. Tapping a downloaded Ballerina should produce exactly one HologramMarker, selected, at (0,0,2), with a pose menu of two SceneDescriptorButtons and the name in HologramNameText. For start scale I sign in as the studio account, because its private pack places a plain object. Then I move the camera along z and compare the scale. The pairs are 1.7→0.1, 0→1, -7→3 and -40→10. Those probably hit the lower clamp, the snap to one, a plain third of the distance, and the upper clamp, so one test covers each branch. Between cases I clear through HologramSceneManager and wait for zero markers, so each placement starts fresh.

Two behaviours depend on the depth source, which the OBDEMEX_TANGO environment variable seems to switch. With "1", two quick clicks on PrivatePack must still give one marker. I run one more second before asserting Single, so a late second placement would still be caught. The marker's y of -1.4 shows it landed on the detected floor. With "nofloor", the "Couldn't find depth" toast must appear and no marker may exist. Each of these tests resets the variable in a finally block so it can't leak into later tests.

Poses get their own class. Placing Drummer should build an EvdeliaActor that is playing, under a marker that reports audio. PauseButton must stop playback. MuteButton must set muted and mute every AudioSource under the marker, and the blob shadow projector must be enabled. A second test checks that an obj pose (Cube) loads a real mesh, meaning at least eight vertices, parented under a marker. That catches a loader that creates an empty object.

Gestures run with the tango floor so the marker sits at a known spot. A tap far away at (10,10) must not select it. I wait half a second before tapping on the marker so the two taps probably aren't read as a double tap. Selection must follow. Then a pinch must increase scale, a two-finger move must raise floatingHeight, and a drag from the marker's screen point must change its position. Tapping slightly above the pivot makes sure the tap hits the body. ClearButton must destroy the marker. These assertions only check direction, not exact amounts, so tuning sensitivity later won't break them.